Several problems in the loyalty plug-in need fixing. Closing it leaves its timers and the waiter HTTP server running, and it can shut down a UI dispatcher that belongs to the host. A bonus payment that needs SMS confirmation can ask for more than the guest may write off. One bad record stops the offline resend of every other purchase. If a storno's cancel fails to reach the service, it is never retried. Some missing-data paths keep running after they have answered. The waiter endpoint should answer only callers on the same machine.

Dispose today goes straight to ShutdownUiDispatcher and the subscriptions. The two timers and the HttpServer are never stopped, so the listening port stays taken after unload and a timer can fire into a half-torn-down plug-in. I will dispose timer1, timer2 and server first, with null-conditional calls because any of them may not exist yet. ShutdownUiDispatcher always calls InvokeShutdown on Application.Current.Dispatcher and joins its thread, even when that dispatcher is the host's own. I will record, at the point where the plug-in starts its own STA thread and waits on uiThreadStartedSignal, that it owns the dispatcher. Shutdown then does nothing when it does not. SendFile builds an AmazonS3Client that is never disposed, so a using declaration covers that.

In the Payment exchange with write_off_confirmation_required, only the SMS code is checked. The requested sum is never compared with data.write_off.write_off_available. I will return an error with the maximum in the message whenever request.sum exceeds it, and I put this check before VerifyConfirmationCode. A test should send a sum over the limit together with the correct code, get that error, and see that no payment is added. It should also confirm that a sum within the limit still goes through.

The offline resend puts one try/catch around the whole loop, so the first OnCashRegisterChequePrinted that throws aborts the rest. That can be a record whose order the host no longer knows. Moving the try/catch inside the loop logs each failure and carries on. A test can plant an unknown orderId in storage and check that a real purchase is still sent.

The storno handler sets data.canceled = true before sending CancelPurchaseRequest. If the send fails, the early return on data.canceled blocks every later attempt, and the cancel is lost. I also cannot simply leave canceled false until the service confirms. A purchase that never went out, with processed still false, would then be sent by the offline resend after the order was storned. So I set canceled at once only when processed is false, and set it true after a successful send in the other case. Then I save the record. The Api instance here also lacks the proxy that the shared API uses, so I copy API.Proxy across. The test should storn two orders while the service is unreachable: one already sent and one never sent. It then storns again with the service back. The result should be one purchase-cancel, one purchase, and the sent order marked canceled.

Several branches keep going after a dead end. The "Гость не найден" answer falls through into the later code. The ShowInfo-style path calls ScreenHelper.Hide on missing data and then reads data.orderId anyway. The DELETE handler passes data.client without checking whether Storage.GetData returned anything. I will return after the answer and after Hide, and only call RemoveOrderClient when data is present. The DELETE path still answers 204 and refreshes points either way.

The request handler accepts any caller. The endpoint exists only for the waiter app on this machine, so a request that is not IsLocal gets a 403 before any body is read. For Dispose, a test can place a started HttpServer in the plug-in's server field, call Dispose, and check that the port can be bound again.